The player's saved record holds only a name and an avatar agent, so quest progress and the state of map encounters are not kept anywhere. The quest log and map need the player's quests, and the log needs them filtered by state (active versus completed).

The player record class has only Name and AvatarAgent today. The quest log UI opens with LocalPlayer.Instance.Record, and tests look up quests by name from that record, so it needs a Quests collection. I make Quests a get-only list that is initialised at construction. Callers then mutate it rather than replace it, and it is never null. Encounter state also belongs per player. I key it by the MarkerSettings asset, so each encounter settings asset maps to one EncounterRecord.

For filtering I add GetQuests, which takes a QuestStateType mask and returns a new list through FindAll with a bitwise test. This lets the log ask for Succeeded and Failed together as "completed". It only works if QuestStateType values are distinct flags. I still need to check that, and whether Inactive is zero, because a zero value would never match any mask. Tests should pin the active/completed ordering and the log's response to state changes.